There is no test today that checks the tool window's go-to-line feature in the code editor. With the caret on a source line that references a resource string, going to that line should select that string's row in the source grid. A test should lock this in so it does not quietly regress.

The tool-window grid tests already cover searching, including the case where ampersands and case are ignored only when asked, and they use the SourceRow helper to find a row by its text. Nothing yet exercises GotoLine, which maps the active document's caret position to a grid row. I want a test that opens Form1.vb from the FormsAndControls project in the text view and activates it. It then puts the TextSelection on line 10, offset 9, where the ResourceManager is built with "WinFormsSample.Strings", and calls mWindow.GotoLine.

The assertion compares tgvSource.CurrentCell.RowIndex with the VirtualIndex of the row whose text is "WinFormsSample.Strings". That checks what the user actually sees selected, not some internal state. Comparing against VirtualIndex rather than a fixed index should keep the test stable if grid ordering or filtering changes. The test depends on the sample file's line 10 staying as it is, so I will add a comment that quotes that line. The implementation of GotoLine still needs a look to confirm it reads the active document's selection.